In SessionMng, several request-building methods convert a list of owned items into a JSON item list. Each one keeps the list's length in a local called `num`, while every element also has a field named `num` (the quantity) that is read inside the same loop. Having the same name mean two different things in one line makes these blocks hard to read and easy to get wrong later. The local should get a name that plainly says it holds the number of items, and the methods should behave exactly as they do now.

In five places in SessionMng there is the same block. When `items` is not null, it stores `items.Count` in a local `int num`, builds a `List<Earth.Json.Item>`, and loops `i` from 0 while `i < num`, adding `new Earth.Json.Item(items[i].mItem.id, items[i].num)`. The problem is only about naming. `num` is the loop bound, and `items[i].num` is the quantity of each element. A reader has to stop and work out which `num` is which, and a later edit could easily use the wrong one.

I will rename the local to `itemCount` in all five blocks. That includes the two near line 1913 and line 2110, where the block comes after some earlier code, and the three that follow an `AddParam` call for `teamId`, `no` or `roomId`. I am keeping the explicit loop and not rewriting it as LINQ or a `foreach`, so that the change stays a pure rename with no chance of changing order or behavior. The five blocks are nearly copies of each other, so pulling them into a helper is tempting. I am leaving that for later so this change stays small and easy to check. The new name must not clash with anything else in scope in those methods. Each local is declared inside its own `if` block, so it probably does not, but I should still check that no enclosing scope already uses `itemCount`.

Nothing outside these blocks needs to change, because the local never leaves its block. A test would check that for a given item list, each request still sends the same ids and quantities in the same order, and that a null `items` still skips the item parameter.